The product upload window misbehaves under Mono. Pressing EXCEL 2007 reports an error, but afterwards the whole program can die once the garbage collector runs finalizers. The tests never see this because the NUnit agent keeps such exceptions from ending the process. Text cells in the exported sheet are missing the leading apostrophe that stops codes from being read as numbers. The Excel 2007 pack download link may not reach the desktop's opener. The window should survive the Excel 2007 attempt, mark text cells only, and open the link in the desktop's handler.

Today the Excel 2007 test clicks ButtonExcel2007 inside the test process, closes the modal box, and checks that form.Text starts with "Err0:". Under Mono, OleDbConnection throws from its constructor and then again from its finalizer, and a finalizer exception ends a normal program. NUnit's agent runs with a legacy policy that swallows it, so the in-process test passes while users get a crash. To catch this, I run the scenario as a program does: in a separate process, outside the agent. MainWindowTests already has a private RunAgain and its own Main for its restart test. Rather than copy that, I move it into StandIns as RunAgain(testClass, job), with a shared Main that sets up ConPublic and invokes a named Shared Sub. MainWindowTests then uses the shared version. The new job, Excel2007InARunOfItsOwn, shows the form, does the click, forces GC.Collect and waits for pending finalizers, then prints form.Text. If the process dies, the output will not start with "Err0:". The fix in the form is to refuse early on Mono with PlatformNotSupportedException, before any OleDbConnection exists.

The export assertion currently looks for "SHOP-N1" followed by a tab and "Test,测试类" with no apostrophes. That matches the broken Mono output. The check reads DataGridViewEXP(c, r).ValueType, and Mono types a bound cell as Object, so no cell counts as a string. The column's ValueType is the same on both runtimes, so I switch the check to that. The test should pin down that the SHOP-N1 line starts with the apostrophe-prefixed code and category. It should also check that 配置 appears as "'-" and that the number 原价 follows as a bare 1. That way, numbers are not being marked as text.

The link handler calls Process.Start on a URL, which under Mono is probably not a reliable way to reach the browser. I route it, and the folder button, through OpenWithDesktop instead. To test it, StandIns.Opened puts a recording xdg-open first in PATH and collects what it was handed. The wait is bounded, since the opener may run asynchronously. LinkLabel's OnLinkClicked is protected, so I invoke it by reflection with the first link.

The test should check that exactly the pack URL was passed and that the form is still visible afterwards. PATH must be restored in a Finally block so other tests are unaffected.